When a flash report needs a fallback value for an offline or invalid resource, it currently picks the oldest qualifying historical value in the fallback window. It should instead use the most recent value that is historically present and internally valid, so reports reflect the latest good data.

The fallback search runs only when FlashReportFallBackWindow is positive and some projected resource has a current value that is not Online or whose acquisition status is not Valid. The coalescences are walked in reversed order. Every value whose Historical status is Present and whose Internal status is Valid overwrites fallback, so the last match in that order wins. I take the reversed order to run newest first, so the loop ends up holding the oldest qualifying value, which is the wrong one.

I could reverse the sequence a second time and keep the overwrite. That is wasteful and confusing. I will leave the ordering as it is and stop at the first qualifying value with a break, then rewrite the comment to say the first match, the most recent, is kept. One thing still needs a look: does the break leave only the inner loop, and does any code after it expect the full scan? A test should feed several valid historical values inside the window and assert that the newest one is chosen. A second case should show that invalid or non-present values are still skipped.